The scale ticket summary, scale tickets and class summary calls default to different periods depending on how they are called. Through the service interface, omitting the summary type gives a monthly grouping; on the service class itself it gives year to date. Screens can show different data for the same call. All three should default to year to date however they are reached, and the interface documentation should say so.

Today the service interface declares GetScaleTicketSummaryAsync, GetScaleTicketsAsync and GetClassSummaryAsync with summaryType defaulting to SummaryType.Month, and its comment says they group by month. The implementing class declares the same three methods with SummaryType.SummaryYearToDate as the default. C# binds optional parameter values at compile time from the static type of the reference. So a caller holding the interface, which is probably most view models through injection, gets Month. A caller holding the concrete class gets year to date. Neither gets a warning. The year-to-date view is what the product wants, so I am aligning on that rather than on Month. I am also using the shorter member name SummaryType.YearToDate in both places. That probably means the enum member is renamed or added, which still needs a look, along with any other references to SummaryYearToDate.

I am keeping the defaults on both declarations, not dropping them from the class, so that direct callers still compile. Each method builds its cache key with String.Format from producerId, accountId and summaryType. If the enum member's name changes, its text in those keys changes too. Entries stored under the old text will simply stop being read. A test should call each method through the interface without a summaryType and check that year-to-date data is requested, and that the cache key matches one made with YearToDate passed explicitly.